On the trial balance, pressing the period selector's Update button again while accounts are still loading starts a second load inside the first. The list then shows accounts twice, and the totals can come out wrong. Any update requested during a load should leave the running load alone, so each account appears once and the totals are right when loading ends. The period dates in the balance queries are also written in whatever form the machine's culture gives, so the results depend on the user's and server's regional settings. They should give the same answer under any culture.

loadNominalRecords shows a loading label and then loops over the nominal accounts. For each account it runs several SUM queries against tblNominalTransactions: the opening movement before the From date, then the positive, negative and net movements between From and To, both ends inclusive. On every record it sets the progress text and calls Application.DoEvents so the label repaints. At the end it calls calcTotals, re-enables btnLoad and hides the label.

DoEvents also runs any queued click. The comment beside it says the Load button stays disabled until the end to stop a nested reload. That does nothing for the Update button on the period selector, ps, which can still be clicked mid-load. Its click runs loadNominalRecords again from inside the loop. The inner call fills the grid, and when it returns the outer loop carries on adding its own rows, so accounts are listed twice and the totals in calcTotals are inflated.

I could disable the selector's button as well, which is what the existing comment points toward. But that only covers the one control I know about, and any other path that triggers a reload would still get through. A guard at the top of loadNominalRecords covers every caller. I'll add a loading field to the form. If it is already set, the method returns at once; otherwise it sets the field before touching the label. Once the loop finishes, calcTotals has run and btnLoad is re-enabled, it clears the field. An ignored request is simply dropped, not queued. That is what the user needs here: the period is read from ps on each query, so the running load already picks up the dates on screen. I'll reword the DoEvents comment to say a reload requested mid-load is ignored, not that the button is disabled.

The dates need fixing in the same pass. Each query builds its bounds by casting ps.dtpFrom.Value.Date or ps.dtpTo.Value.Date to DateTime and joining it into the string. That calls ToString under the current culture, so en-GB writes a day/month short date and the server has to read it the same way. On another culture, or a differently set server, the bounds can swap day and month or fail to parse. A query that fails is swallowed by the catch and leaves 0, so the wrong figure shows up silently. I'll pass every bound through SqlDate.For, which should give an unambiguous form; I still need to confirm that it does. All four query sites need it: the opening movement, debit, credit and net. Otherwise one column could disagree with the others. The test constructor's comment about dates being read day/month will no longer hold, so it should only say that the program runs in en-GB.

For edge cases, the From and To bounds stay inclusive, and only their text form changes. A click that arrives during the final DoEvents is still ignored, because the guard is cleared only after the loop. A click that arrives after the load has finished starts a fresh load as normal.

The test should open the trial balance and watch lblLoading's TextChanged. When the label first reads "Loading Record 1/", it should queue a click on ps.btnUpdate through BeginInvoke, so the click runs inside the load's DoEvents. Then it presses Update. Afterwards it asserts that the press really happened, that account 1100 appears exactly once in dgvNominalAccounts, and that txtDebitMovementsTotal shows 120.00 formatted as N2. That pins down both the duplicate rows and the inflated totals.